The tendering response contracts still point at the old Vortalconnect contracts namespace for the connect evaluations list. The evaluation data contracts now belong to the Fenlalioconnect namespace. Every response that exposes EvaluationsConnect should refer to the Fenlalio type. That keeps the generated contracts compiling against the renamed shared assemblies and keeps the rename consistent across the codebase.

The response message in this file has a private field `_evaluationsConnect` and a public `EvaluationsConnect` property marked `MessageBodyMemberAttribute`. Both are typed as `CustomListDataContract` of `AlneDex.Services.Marketplace.Contracts.Vortalconnect.GetEvaluationByBuyerCompanyCodeAndTypeQueryResultSetDataContract`. The contract namespaces are being renamed from Vortal* to Fenlalio*, so once the shared contracts move to `Fenlalioconnect`, this fully qualified reference will probably no longer resolve. The fix is to swap only the namespace segment and keep the type name the same. I leave the field name, the property name and the attribute alone, because renaming the member would change the message body layout for peers. I use the fully qualified name, as the file already does, rather than relying on a `using` directive.

Other generated responses need the same change. InitBusinessItemLineMapModel also renames `DisplayVortalTrust` and switches `ConnectSettings` to `FenlalioConnectCompanySettingsDataContract`. Several files swap `Vortalreceiver` for `Fenlalioreceiver`, and some swap their `using` directives. I still need to grep the rest of the project for leftover Vortal references. A build is the main check. A serialization round-trip of this response should keep the `EvaluationsConnect` member name unchanged.